This test file still holds tests that reach straight into the program's internal helpers instead of going through what a user does. They check registration refusal, system-name validation and registry key copying, and one of them, on registration, repeats ground another test class also covers. The file also ends with a stray doc comment that describes no member. The suite should exercise behaviour the way a user meets it, so these direct-call tests and the orphaned comment should go, leaving the update-page and theme tests intact.

Right now the file mixes two kinds of test. Some drive program code the way the application uses it: the update-page parsing and the theme import that must not write outside the themes folder. Others instantiate internal structs directly. RegistrationRefusesWrongCodeAndStoresNothing calls DoRegistration on trial_struct. SystemNamesRefuseReservedCharacters calls IsValidSystemName on utility_struct. CopyKeyTreeCopiesValuesAndSubKeys calls CopyKeyTree between registry keys. These pin the shape of helper methods rather than observable behaviour. Any reshaping of those structs breaks them even when nothing a user sees has changed.

The wider test work is moving toward driving the window and its dialogs through Program.OnDialog, Program.Click and Program.Field. A matching registration test in another class, the AboutBox one, is also going away, so I drop this file's registration test without replacing it here. I am not rewriting the name-validation and key-copy tests as UI tests in this file. If those paths need cover, it probably belongs where the dialogs that use them are already driven, and that still needs a look.

The closing summary comment mentions XStart.Properties.Settings.Default, but it sits on nothing. The other tests reach settings through Program.Settings(), so the comment is probably left over and can go. I have to make sure no using directive becomes unused in a way that breaks the build. Registry and File are still used by the remaining tests. The kept tests stay untouched, along with the local listener helper that serves one update page, and the file should still compile and run as before.